When an export template both renames columns and gives them positions, the exported data comes out with the template's headers but not in the template's column order. Renamed columns should land at their configured positions, so exports match the layout the template defines.

Right now the export loop walks the columns in their current order. For each one it renames the column to its export name and only then calls GetExportColumnNumber with column.ColumnName, which by that point is the new name. The template probably keys column numbers by source name, as GetExportColumnName does, so a renamed column probably gets -1 and is never moved. I will look up the number from the original name before the rename. There is a second problem: calling SetOrdinal in arbitrary order lets a later move shift columns that were already placed. So I will sort the list by target number first, with the lookup also using the source name, and place columns in ascending order.

Columns with no number (-1) sort to the front and are left where they are. The two lookups per column are cheap. A test should use a template that renames and reverses the columns and check both the headers and the order in the output, with one unmapped column included.